This connection handler has fallen out of step with the shared APIs it calls, and two behaviours are wrong. A web-order read request can ask for several statuses, but only the first one is used, so orders in the other requested statuses never come back. Tax-service operations (sending orders, tracking, economic-code lookup) get a tax connection with no link to the calling client's context or cancellation, so work keeps going after the client disconnects and cannot be traced to its session. The handler should honour every requested status, tie tax work to the client connection, and build against the updated signatures.

Today the web-order read handler calls Order.GetNotDeliveredAsync with status set to e.Status.First(). The request carries a collection of statuses, and the handler throws away all but the first. A client asking for two or three statuses gets back only the orders in the first one. The data-layer method is moving to take the whole status collection, so the handler should pass e.Status as it is. I also need to confirm how an empty collection is treated: First() throws today, and the new path should probably mean "no filter" or return nothing rather than fail, but that depends on the data layer and I still need to check it.

The tax-service handlers call TaxConnectionManager.GetOrHandleConnectionAsync with only the user and a connection id. That covers the order send, both tracking handlers, and the economic-code lookup. Nothing from the client connection flows into the tax connection. The order-send handler already checks orderTupple.Connection.IsDisposed and its cancellationToken around the call, yet the tax request itself cannot see that token. The updated signature takes the connection's context guid first, then the user, the connection id, a boolean, and a cancellation token. I'll pass Connection.ContextGuid and Connection.cancellationToken from the tuple, or from data.Connection in the economic-code handler. I'll pass true for the boolean. Its exact meaning needs a check in the manager; it probably asks it to create or handle the connection when none exists, which matches the name.

I considered making a new CancellationTokenSource per call, as the read handler does. That would not stop anything when the client drops. The connection's own token is the one that reflects the session's lifetime, and the order-send handler already relies on it for its early returns. Tokens from the connection keep that one source of truth.

The remaining edits follow renamed parameters in shared helpers. WebErrorLog.StartLog now names its description parameter description rather than desc. AddReturnedValueAsync names its caller label memberName rather than callerName. For ClsTafsil.SendTafsilIfNotDeliveredToAccAsync and ClsCustomer.SendCustomerIfNotDeliveredToAccAsync I'll switch to positional arguments: connection, 10, the guid list, then the timeout token. Those parameters were probably renamed or reordered too, and positional calls bind to the new shape without guessing names. I still need to confirm the order is connection, wait milliseconds, guid list, token, so the 10 doesn't land in the wrong slot. The same applies to GetNotDeliveredAsync, where the order becomes depId, statuses, change-read flag, top, token.

Edge cases: orderTupple.Connection is dereferenced before the call in most handlers. In the economic-code handler, data.Connection is now used where earlier only data.ConnectionUniqueId was. If Connection can be null there, this adds a null dereference, so I should look at how that event data is built. Also, once the real token reaches the tax manager, a cancelled client can make GetOrHandleConnectionAsync throw OperationCanceledException. The existing catch blocks should absorb that, but the logs may get noisier on disconnect.

Tests should cover a read request with several statuses returning orders from each of them, not just the first. They should check that the tax connection lookup receives the calling connection's context guid and cancellation token, and that cancelling the client token stops a pending tax call instead of letting it finish. A compile check across the other callers of these shared methods is worthwhile too, since they change with this work.